The worklist controller has fallen out of step with the types it uses, so it no longer compiles. The preferences tree-node keys, the SpeechKit connection-test progress statuses, the SpeechMike, SpeechOne and SpeechAir configuration types, the user-settings constructor and the sync-error dialog's button call have all moved on. The controller should build again and behave as before: open preferences on the right page, report the SpeechKit server test correctly, including a timeout as its own outcome, start the right device wizard or reset, and compare user settings with the transcriptionist role taken into account.

Today the controller still refers to names that its collaborators probably no longer define. When preferences open at a given section, the switch over enGeneralSettingsNode passes keys like FolderConfigurationNode, DictationPocketSettingsNode or SpeechMikeNode to SelectNodeAtNextShow. DecideSRProfileNodeBySelectedSREngine returns keys like SpeechKitSRAuthorProfileNode, DragonSRAuthorProfileNode and NoneSRAuthorProfileNode. The tree-node key enum now uses upper-case section keys such as WL_FOLDERS, DPM_TOP, DPM_DEVICE_CONFIG, FOOTC_TOP, MIKE_TOP, PR_AUDIO_DEVICE_SETTINGS, SR_TROUBLESHOOTING, SPAIR_DOWNLOAD and SPONE_DEVICE_CONFIG, so each case needs its matching key. The Filters case keeps calling selectFiltersAtNextShow and is left alone.

The SR mapping needs the most care, because there is no exact one-to-one match. SpeechMagic maps to SR_SPEECHMAGIC_PROFILES and SpeechKit to SR_SPEECHKIT_PROFILE_SETTINGS. Dragon has no profile node of its own, so I send it to SR_RECOGNITION_SYSTEM. The default case and the "nothing allowed" fallback go to SR_TOP. I apply the same mapping in both places in the method, in the branch that reads RecognizerTypeAtStartup and in the one that checks speechKitIsForced and dragonIsAllowed. That way both routes land on the same page for the same engine.

For the SpeechKit server test, the progress status enum has been renamed. TestStarted becomes CheckingServerStatus, ProceededWithoutError becomes Success and ErrorOccured becomes Error. The one case that is more than a rename is SpeechKitServerConnectionTestResultCode.Exception. In the connection-test helper, that code comes back when the TCP connect does not finish within its timeout, while socket failures and bad addresses come back as Error with a message. So Exception should be reported as Timeout, not as a generic exception. The two catch blocks that report ex.Message keep doing so, under the Error status.

The device configuration dispatch follows the renamed members. For SpeechMike, ResetSpMike becomes ResetDevice, ShowWizard becomes ShowSpeechMikeWizard and ShowFootControlTest becomes ShowFootControlWizard. For SpeechOne, ResetSpMike becomes ResetDevice. On the SpeechAir side, the branch that calls SpeechAirController.I.ShowWizard is currently keyed on FilterSelection, which does not fit what it does. It should test ShowWizard. The calls into SpeechMike2ConfigHelper, and the device types they pass, stay as they are.

Two signatures changed as well. In the CopyOneByOne sync path, UserSettings now takes a fourth argument. I pass RoleInfo.IsTranscriptionist for both the source and the destination object, so the old and new settings are built under the same role view. If I passed it to only one, the comparison could be skewed. The user-XML sync-error dialog's SetButtonOptions no longer takes the empty string before the trailing 3, so I drop it for the "create new" button. The other buttons in that dialog probably need the same check. Elsewhere in the project the RoleInfo alias now points at the Worklist namespace and the migration parameter is called forUserAdmin, so any other call sites in this controller that use those still need a look.

For tests, the build itself is the first check. After that I want a table-driven test that each enGeneralSettingsNode value selects the expected key. I also want tests that DecideSRProfileNodeBySelectedSREngine returns SR_RECOGNITION_SYSTEM for Dragon and SR_TOP for none, both with a startup recognizer set and without one. A further test should check that the three result codes of the SpeechKit test map to Success, Timeout and Error, with Status and ErrorMessage passed through. Last, each configuration type should reach the matching SpeechMike2ConfigHelper call.